The number helpers go wrong at the edges. GetInt silently wraps when given a uint, long or ulong that is too big for an int, and GetLong wraps a ulong above long.MaxValue. Both should return the default value instead. float.ToString(radix) breaks in cultures that use a comma as the decimal separator. The tests should cover these cases.

Right now GetInt uses an unchecked cast for uint, ulong and long, so 3000000000u or 5000000000L comes out as a wrapped, meaningless int rather than the caller's dv. GetLong has the same problem with ulong. I'll range-check each of these and fall back to dv. I won't switch to checked casts because they throw, and these helpers are meant to degrade to a default. The float, double and decimal cases are not part of this work. ToString(radix) splits the interpolated string on a hard-coded ".", but interpolation follows CurrentCulture. Under de-DE the number prints as "3,14159", so nothing gets truncated. I'll use the current NumberDecimalSeparator both for splitting and for joining the parts back together.

In the tests I'll cover one out-of-range value each for uint, long and ulong going into GetInt, and ulong.MaxValue going into GetLong, all expecting -1. I'll also run ToString(2) under de-DE and expect "3,14". The test changes CurrentCulture, so it has to restore the original culture in a finally block so other tests aren't affected.